In the incoming-invoice list search form (Eingangsrechnungsliste), two things go wrong. When a new data source is assigned, the supplier (Lieferant) selection can come out wrong, because the supplier list lags behind the bound fields. Also, triggering a search from the order (Bestellung) or position field does nothing. Both should behave like the form's other search fields.

The DataSource setter assigns `_binder.DataSource = value` first and only afterwards sets `AvailableLieferanten` from `value?.Lieferanten`. Binding therefore pushes the new object's values into the controls while cbxLieferant still holds the previous supplier list. The selected supplier probably fails to resolve, or it resolves against stale items. My fix is to detach the binder by setting it to null, fill `AvailableLieferanten`, and then attach `value`. Simply swapping the two lines would still leave the old source bound while the list changes, and the combo's selection change could write back into the old object. A null value also has to work: the list becomes null and the binder stays null.

txtBestellung and txtPosition have no handler for their `Search` event, so a search started from them does nothing. I'll wire both to `btnResetSearch_Click`. The other search boxes probably use that same handler, but I should check that it really runs the search rather than only clearing fields. A test should assign a source whose supplier is not in the previous list and check that the combo shows it, and should check that searching from either textbox fires the handler.